The newer menus want to send the records mail with more than the older call accepts: whether the whole classic map is unlocked, plus the endless best scores overall and for normal and hard. Today the store plug-in takes only level, home score, multiplayer score and game URL. Those menus need an entry point that takes the extra records, so the mail can still be composed from them.

StoreKitUnity offers ComposeMail(lvl, homeScore, multiplayerScore, url_game), which passes straight through to _composeMail. The newer menus gather more records: Usuario is gaining IsallMapClassicUnlocked and the endless record getters, the normal and hard ones both returning getClassicEndlessRecord. So the caller wants to pass allUnlocked, endlessBest, endlessBestNormal and endlessBestHard. The native _composeMail takes only the four values, and I don't want to change the native binding or the Android launcher here. So I add an overload with the wider signature that forwards to _composeMail with the level, home, multiplayer score and URL, and ignores the extra arguments for now. The comment will say the mail's body holds only those scores, so nobody expects the endless records to appear in it.

The caller, probably MainMenuGoMail, still needs a look to make sure it calls the new overload. The test should check that pressing bt_mail after InitPlugin reaches launcher._MailCompose and marks FirstVisit.MailViewGift as visited.